Calling ImportConfig on a config that has a QuoteV2 data session but no QuoteV3 node currently throws, so the whole import fails. Configs without QuoteV3 endpoint overrides should import cleanly and keep the default V3 endpoints. QuoteV2 should stay required.

ImportConfig looks up the QuoteV2 and QuoteV3 nodes in dataSessions with First on the Type attribute. That throws when a node is missing, so a config without QuoteV3 fails the whole import even though it has nothing to override. I want QuoteV3 to be optional without touching the QuoteV2 path. The simplest fix is FirstOrDefault for the V3 lookup, with a null-conditional on v3EndPointsNode before reading IsOverwritten. A null node then makes the comparison with "true" false, and the override block is skipped. Inside the block the node is known to be non-null, so the Elements("EndPoint") access can stay as it is. I'll also update the doc comment so it no longer says both nodes are required.

The V3 node can still be present without an IsOverwritten attribute. In that case the .Value access still throws, and that matches the comment's rule that each node must have one. The predicate's Attribute("Type").Value also still throws on any session that lacks a Type attribute. Tests should cover three cases: a config without QuoteV3 imports and leaves the V3 endpoints untouched, a missing QuoteV2 still throws, and an overwritten V3 node still applies its endpoints.